The code that checks whether an API call succeeded uses a different name for the success status in almost every place: Succeeded in the my-room screen, RESP_SUCCESS_STATUS in the title and your-room code, Success in the equipment retrievers and the tutorial-end test, and NONE in the friend retrievers. These names do not agree, so the callers cannot all build against one status enum. Every caller should test for success against the same single value, OK. The my-room screen's tutorial, login-bonus and notification handlers should keep working exactly as before.

In ScreenMyRoom, five callbacks handle tutorial responses. Four come from SyretixApi.tutorial and one from SyretixApi.tutorialEnd. Each one casts respbody.status to SyretixApiResponse.Status and compares it with Status.Succeeded. Only a match lets the callback refresh the player through UserData.Instance(). Two more handlers, onLoginBonusSuccess and onNotificationGetSuccess, check success the other way round: they compare the raw int response.status with (int)Status.Succeeded. If the check passes, they read lb_days and bonus_time, or they store the notification before updateRanking reads notification.rank.

The problem is naming, not behaviour. Across the project the success member of the status enum appears under four names: Succeeded, RESP_SUCCESS_STATUS, Success and NONE. The enum is being settled on one member, OK, so every comparison against the old names has to move to it. Otherwise this file will probably stop compiling once the other names are gone. The change is mechanical here: seven comparisons in this file go from Succeeded to OK. The same substitution happens in the title retriever, the your-room screen, the equipment retrievers, the friend retrievers and the tutorial-end test.

I could keep the old names as aliases with the same value. That would leave the confusion in place, so I won't. I also want to keep both comparison styles, the enum cast and the int cast, as they are. Rewriting the two handlers to cast first would be tidier, but it is not part of this rename and would widen the review. The int-cast handlers work only if OK has the same numeric value the server sends for success. That value is whatever Succeeded used to carry. I still need to check that in the enum itself. I need to be especially careful about the friend retrievers, which matched success on NONE. If NONE and the old success value were not the same number, those switches change meaning. Their case under OK has to line up with what the server actually returns.

Beyond this file, I want a project-wide search for any remaining use of Succeeded, Success, RESP_SUCCESS_STATUS or NONE as a success test. Some of those files are not part of this set. A stray reference will either fail to build or, worse, compare against a member that still exists but now means something else. The tutorial-end test's comment also names the status, so its wording should say OK as well.

A test should pin down the split for each handler. A response whose status is OK should update the player data: the tutorial flows, the login-bonus values and the stored notification. A response with any other status should take the error path and leave that data untouched. It is worth covering both the enum-cast handlers and the int-cast ones. I also want one assertion that (int)Status.OK equals the success code the server returns, so a later renumbering cannot silently break the int comparisons.